When no words are selected, several drill forms (slow testing, stress testing, learning) disable every control except ButtonMenu and ButtonKonec, each with its own copy of the same loop. This lockdown should behave identically everywhere and live in one place, so a future fix only has to be made once.

In FormZkouseniPomalu, both "no words selected" branches show a MsgBox. Each then loops over the form's Controls and sets Enabled to true only for ButtonMenu or ButtonKonec. FormSkouseniStres has the same loop twice, and FormZkouseniUceni has it once. That makes five copies of the same rule, which can drift apart. I'll move the loop into the shared ZkouseniPomalu module as a Public Sub. It takes the form and the two controls to keep enabled, and each branch calls it. I pass the form and controls as parameters, not as a base class or an extension on Form, because the forms are separate Partial classes and the module already holds the shared drill state.

The behaviour stays the same. Like the old loop, the helper walks only the form's top-level Controls, so controls nested inside containers are still not visited directly. A test should run each form with no words and confirm that only ButtonMenu and ButtonKonec remain enabled.